The shield module can gather its ship's shield segments again, but nothing tells the effects or anyone else when that set actually changes, so visuals only catch up by polling or by chance. Nothing remembers the largest number of segments the shield has had either. I want each module to offer one place where listeners hear when its segment set differs from before. It should also report the highest count seen, never less than one. Re-gathering an unchanged set should stay quiet.

Today FilterAllShieldDamagable clears the list and refills it from the children of Ship's transform, or from transform.root when there is no Ship. The segments getter calls it again whenever the list is empty. There is no event and no record of earlier results, so an effect such as the emitter animator cannot react to a segment being added or lost. I'll give the module a lazily created emitter object that owns a SegmentsChanged event and a running maximum. The filter calls its notify method, which raises the maximum and fires the event.

I only want to notify on a real change, so I copy the old list before clearing and compare it with the new one using SequenceEqual. That compares order too, which is acceptable because GetComponentsInChildren on an unchanged hierarchy should give a stable order. The risk is re-entry. A listener, or MaxShields, probably reads the segments back, and if the ship has none, the empty-list rule in the getter would start another filter while the first is still running. A _filteringSegments flag, reset in a finally block, blocks the nested filter, and the getter skips re-gathering while it is set. A ship with no segments then re-gathers on each read but never notifies, because empty equals empty.

Alongside this, the emitter animator effect becomes partial, and an effect that listens to it through its shieldAnimator field subscribes to OnShieldSegmentsChanged instead of ShieldChanged. Tests should check that the event fires once when segments appear or disappear and not when the same set is gathered again. They should check that a listener reading the segments on an empty ship causes no recursion, and that MaxShields keeps the highest count and returns at least one.